The type-data dispatcher code in the CP package no longer compiles against the current interface and utility assemblies. It imports namespaces that are gone or renamed, such as the ProjectDataServer, Localizer, IEDUserManagement and old hardware-module-mapping namespaces. It also treats the enum descriptor used when reading signal and channel nodes as something that can be null, which the compiler rejects. The package needs to build cleanly again, with signal and channel enum handling working as before, so the dispatchers can serve the object type's type data without dragging in assemblies the package no longer references.

In the dispatcher, the signal-node loop and the channel-node loop each start a row by declaring `FBEnumStruct eStruct = null`. The row is then read from the current node table, the `Enum` table having been fetched before the loop. Since `null` is rejected there, `FBEnumStruct` is probably a non-nullable value type now, so that initializer is a compile error in both places. The file also imports a number of namespaces that no longer resolve or are no longer used: `PCMInterfaces.Data.CDSInterfaces`, the `ParameterDataServer.Exceptions` and `.Value` sub-namespaces, the old `Tools.HardwareModuleMappingInterface.Interfaces`, the IEDUserManagement configuration and component namespaces, `Tools.Localizer`, `Utility.PCMUtility`, `ProjectDataServer` and `CP.Core.Connection`.

For the two declarations I use `default(FBEnumStruct)`. It is the value-type equivalent of "nothing assigned yet", and it leaves the rest of each loop body untouched. Making the variable `FBEnumStruct?` would also compile, but every later member access would then have to go through `.Value`, which is a much wider edit for no behavioural gain. One edge case needs a look: any later check like `eStruct == null` or `eStruct != null` within those loops would stop compiling or change meaning. If one exists, it has to become a check on a meaningful field of the struct, not a comparison against the default instance.

For the imports, I drop the dead ones rather than restoring references to the assemblies behind them. The package is meant to stand on the current interfaces, and keeping stale references would hide real breakage. Related files in the package need the same treatment. Some also need their own small fixes, where a namespace import of `SCL61850Type` becomes a `using static`, since it is a class, and `GuidValue` needs `.ToString()` before it goes into a `StringBuilder`. A partial `CPObjectType` exposes the dispatchers through the CDS type-data, mapping and parameter type-data brokers. I still need to confirm that nothing in this file relied on an extension method from a removed namespace.

A test should check that the package builds. It should also load a dataset with signal and channel nodes whose types are enums, and assert that the resulting enum values and names match what the dispatcher produced before. It should cover rows without an enum entry, to confirm that the default-initialized struct does not leak bogus values.